Pages built on the shared fragment base get no view when the fragment is created: there is no frame, no content area and no sidebar swipe gesture. Each fragment needs this standard layout on creation, so page content shows between its header and footer and swiping opens the sidebar.

The fragment base already has the fields `_Frame`, `_Content`, `Gestures` and `Top`, and `LoadHeaderFooter` adds header and footer images around the content. Nothing in creation seems to fill these fields, so code that reads them probably finds nothing there. The activities in this set of changes, such as the tab host, the list view and the app manager, each build their layout in `OnCreate` and set `Top`. I'll do the same in the fragment's `OnCreate`, calling base first. By then `Activity` is available for the views and the `GestureDetector`.

The frame is a vertical `LinearLayout`. `Content` goes in at MatchParent width, zero height and weight 1, so it takes whatever space the header and footer leave. The gesture detector uses this fragment as its listener. I still need to check two things: how `LoadHeaderFooter` places its images relative to `_Content`, and whether `OnCreateView` returns `Top`. A test should check that after creation `Top` is the vertical frame, the content is its weighted child, and the gestures are tied to the fragment.